The scraper parameters (PIN, PIN2) are written to the XML description by their own hand-built copy of the contact-parameter output. The two can drift apart, so any change to how contact parameters are described has to be made twice. Scraper parameters should be described exactly like contact parameters, with only the extra CRYPT flag saying whether the value is secret.

Today `AddParameterElem(ParameterInfo, XmlElement)` builds its own `PARAMETER` element. It sets `DESC` from `Label`, hard-codes `TYPE` to "0", and formats `LENMIN` and `LENMAX` with the invariant culture. It sets `CRYPT` from `IsSecret` and `OPTIONAL` from the inverse of `IsMandatory`. It then appends the element, calls `GC.KeepAlive(this)` and returns the appended node. Its own comment says these parameters report themselves like contact parameters, so this is a hand-copied version of the `BACContactParameter` overload. I want to cast `paramInfo` to `BACContactParameter` and call that overload. I take its result as an `XmlElement`, add `CRYPT` on top, and return it. This is better than pulling a shared helper out of both methods, because the contact overload already is the shared behaviour.

Some things still need a look. I need to confirm the cast holds for every `ParameterInfo` that reaches here, probably through inheritance or a conversion; otherwise it throws `InvalidCastException`. I need to check that the contact overload returns the appended element rather than some other node. I also need to check whether it keeps the `GC.KeepAlive` call. `CRYPT` is now set after the node is appended, which is harmless, but it changes the attribute order, and that could break tests that compare strings. A test should check that a scraper parameter produces one `PARAMETER` child with the same attributes as a contact parameter, with `CRYPT` set to "1" or "0" to match `IsSecret`.